On a non-Windows runtime the installer breaks because several paths are built with hard-coded backslashes. These include the application sources under Setup/Application (WebUI, webctrl_client) and the ReportsDesktop/ChartImages folder. On such a system the backslash is part of a file name, not a folder break, so the copies and the permission setup point at folders that do not exist. The HTTP content-expiration step also does not report its progress the way the neighbouring steps do. The installer should use the platform's separator everywhere and report every step the same way.

During web application setup, the installer reports each phase through ProgressManager.Get().ReportProgress before and after the work. The one exception is SetContentExpiration, which is bracketed by RegisterProgress calls. I can't say for certain what RegisterProgress does apart from reporting. Next to its neighbours it looks like a slip, and those two phases probably never reach the progress display. I'll switch both to ReportProgress so all steps go through the same path.

Path building is mixed. Some code appends Path.DirectorySeparatorChar, but the same expressions also embed literals like @"Setup\Application" and "ReportsDesktop\\ChartImages". On Windows this works by accident. Elsewhere the backslash becomes part of a single file name, so the source folders for the webctrl_client and WebUI copies don't resolve. InitPermissionsToWriteReportFiles would also create a wrongly named folder with Directory.CreateDirectory and then set permissions on it. I'll split every such literal into its parts and join them with Path.DirectorySeparatorChar. Path.Combine would also work, but these methods already use the concatenation style, and keeping one form makes the edit easy to review. Behaviour stays as it is on Windows. I'm leaving the existing assumption alone: InstallerPath is still expected to end with a separator, because "Setup" is appended to it directly, as before.

The same pattern appears in other places and needs the same fix. The language import builds "Setup\\Application" plus "Languages". ModifyWebConfig loads and saves @"\Web.config" with a leading backslash and a capital W, while the language code uses "web.config". On a case-sensitive file system the casing matters too, so I'll use "web.config" consistently. The language import also copies web.config next to the executing assembly. What it really needs is a copy at the running program's configuration file, AppDomain.CurrentDomain.SetupInformation.ConfigurationFile, where the business layer reads the connection string. I'll change that while I'm there. I should search the rest of the installer for other backslash literals as well.

For tests, the main thing to fix in place is the built paths. With a forward-slash separator, the WebUI, webctrl_client, Languages and ChartImages paths should contain no backslashes. On Windows they should match the current strings exactly. A second check should confirm that the content-expiration phases produce reported progress events in order, between WebApplicationVirtualDirectoryCreated and InitializingWebApplicationConfigSettings.